The plug-in gives no way to load a model that another analysis program has saved as a text model file. The file cannot be read into the plug-in and drawn into the current Rhino document, whether a user works in a dialog or a script supplies the path. Other programs also need an object through which they can script the plug-in. Separately, the settings, document options, layers and event-watcher code use unclear names that make every fix hard. The wanted outcome is that a model can be opened and drawn, scripting works, and existing behaviour is unchanged.

Right now the plug-in reaches its application options through ab.amy.amz and the application name through j.amp. Document options sit in StructureModel.dpp, layer handling in StructureModel.dpq, with members like duv, duu and dut. The event watcher is driven through bqf, bqg and bqe. None of these names says what it does, and the comments around them have to explain them. There is also no entry point that takes an analysis program's text model file and turns it into a drawn model. That is the missing feature I am adding, so I will do the renaming in the same pass while I am touching these paths.

For opening a model I want one method that covers both cases. When the caller gives no file name, it asks for one: an OpenFileDialog with CheckFileExists and the model file filter when the session is interactive, and RhinoGet.GetString on the command line otherwise. A cancelled dialog or an unsuccessful prompt returns false. A path that does not exist prints "File not found: " plus the path and returns false. I call SolviFen.setScales(doc) before reading so the scales follow the document's units. Then I read into a fresh StructureAnalysisModel with readFile and default ImportOptions, and print every collected message, even when the read fails, so the user sees why. The current model is replaced only after a successful read. I prefer that to reading straight into the existing model, because a failed import would otherwise leave it half reset. Drawing reuses dcj, and the method returns true only when dcj reports success. I am not writing a second drawing path.

For scripting, I add a static method that returns the object other programs work with. An empty Guid stands for this plug-in: I fill it in from LicenseSettings.pluginId and hand it back through the ref parameter, then return Rhino.PlugIns.PlugIn.Find(id). For an id that matches no loaded plug-in, Find probably returns null. I will leave that for callers to handle and not invent a fallback.

The renames are meant to be purely mechanical. ab.amy becomes OptionsHost.Current and amz becomes Options. j.amp and j.tgp become ggGHConstants.AppName and Version. dpp becomes mDocOptions. bqf, bqg and bqe become deactivate, activate and activeDocChanged. The order in doEventWatcherInit must stay the same: activate first, then activeDocChanged(true). The zero point-tolerance fallback to .001 stays. So does the empty-string result when writing the document options fails, and the 0 or 3 return of disableEventWatcher.

Much else has to change with this. Every StructureModel.dpp reference becomes mDocOptions: the node octree, the model constructor, dcj's drawing options and the node-picking getter. StructureModel.dpq moves to mLayers with GetRootLayer, SetupLayers and initialized. The layer lookups that currently go through StructureModel.Current.ModelRootLayer and StructureModel.Settings.mLayerRoot should all take StructureModel.mLayers.rootLayer. The model's name map dpw.deb becomes mSecondMap.GetName, and a mapping-file reader probably feeds it. The declarations themselves still need renaming in their own files, and I need to check that nothing else still uses the old names.

A test should pin down several things. An empty or missing path returns false and leaves the current model untouched. A file that readFile rejects returns false, prints its messages and keeps the old model. A valid file replaces the model and is drawn. The scripting method, given Guid.Empty, writes back this plug-in's id. A regression check should show that a zero pointTol still becomes .001 and that saving settings still uses the application name.